Adding a further LV to the cost control through the open dialog does not work reliably. A user searches for another LV, such as "Keller", picks it and confirms with OK, but the cost control does not get that LV. This happens at least under Mono, and wherever the tree uses a separator that differs from the platform's directory separator. Picking an LV in the dialog should always add exactly that LV, and its forecast should count toward the total.

ProjectTreeBrowser works out ProjectName and LvName from ProjectTreeView.SelectedNode. It splits the node's FullPath on Path.DirectorySeparatorChar. The caller reads these properties after the dialog has closed. Under Mono the TreeView loses its SelectedNode when its handle is destroyed, so the names come back empty. Separately, FullPath is built with the TreeView's own PathSeparator, not the platform's directory separator. So on a system where those differ, "Halle\Keller" is never split, and project and LV come out wrong. The node click handler that sets _selectedProject has the same separator problem.

I want to keep the node that was selected at the moment the handle goes away. I hook HandleDestroyed in the constructor, store SelectedNode in a field, and read through a small property. While the handle exists it uses the live selection; after that it uses the stored node, and only falls back to SelectedNode if nothing was stored. The other option, copying the names out on OK, would miss other ways the dialog can close and would duplicate the logic. Every split should use ProjectTreeView.PathSeparator[0]. Combo-box mode keeps taking precedence and is untouched. A project-only node still gives an empty LvName.

The test drives the real dialog. It saves "Keller" and "Dach", opens the cost control on Dach, and starts the LvItemAdd command. A timer waits until the tree has nodes, types "Keller" into the search box and clicks OK, closing the dialog if it is still visible. The test then checks that LvCol holds Halle/Dach and Halle/Keller, and that the forecast sum is 800.